Several settings that callers need have no key in the settings enum: the DB creation date, the transfer time of an integration DB, and the two server options for remote categories. Callers also use other names for existing keys, such as ServerDefaultUri or SourceDbId. Both the new and the existing settings must be stored and read back under one stable key.

Today the enum ends at IntegrationStatus. So there is no key for the creation date, the integration transfer time, or the server's use-remote and hide-remote category options. Code that asks for ServerDefaultUri, ServerDisabled, SourceDbId and similar names has nothing to bind to. I will add four real members after IntegrationStatus so that no existing numeric value moves. For the names the callers use, I will add aliases that point at the real members. Renaming the existing members instead could change the keys already written in databases. The aliases keep old data readable.

Aliases share a value, and Enum.ToString does not promise which name it returns for such a value. The code that builds the stored key probably has to resolve a value to the name declared first. That still needs a look. IntegrationId and LocalSchemaChecksum both map to SourceIdentName, so they would share one stored key. I will check whether that is really meant before I rely on it. A test should write a setting, such as a UTC DateTime, through the indexer, reopen the database, and read the same value back. A second test should write through an alias and read through the real name.